Hydro modelling concepts such as StructureReduction still depend on the OBBEBEX.One.Graphics library for their colour and graphics types. The graphics layer is moving to GALDALOR.Commons.Graphics, so these concepts must build against that namespace and still report their colour to the rendering code through IColorable.

StructureReduction aliases Graphics to OBBEBEX.One.Graphics. Its public Color property is of type GALDALOR.Sesam.Commons.ConceptCore.Color, and it implements IColorable. Until now that property has satisfied the interface implicitly. With the graphics types now in GALDALOR.Commons.Graphics, IColorable probably expects a GALDALOR.Commons.Graphics.Color. The ConceptCore Color type then no longer matches the interface member by type, and the class stops compiling.

I'll repoint the Graphics alias to GALDALOR.Commons.Graphics. I'll also add an explicit IColorable.Color implementation that returns the existing Color property. This probably relies on a conversion from the ConceptCore Color. Changing the type of the public property is the other choice, but it would affect [DataMember] serialization and the scriptable API, so I leave the property, its setter and its RunChange flag as they are.

Fluid, FillingFraction and Permeability need the same edit. Other files still referencing OBBEBEX.One.Graphics, such as default colours like Colors.Purple, also need a look. A test should check that the colour read through IColorable equals the colour set on the concept.